Two problems in the medication pass form. Changing the grid text size, from the toolbar combo or from a saved TextSize setting in the file, resets every other cell style setting: the text colour is lost and only the font changes as intended. Also, a file path given on the command line comes out upper-cased, so paths on case-sensitive locations fail to open. Both should keep what the user already has.

When the text size is set, in both tsCmbTextSize_SelectedIndexChanged and the load code that reads the encrypted TextSize detail, the code builds a fresh DataGridViewCellStyle, sets its Font and then applies it. Because the style starts blank, colour and the other properties the grid had are dropped. The fix is to seed the new style from dgvDoses.DefaultCellStyle with the copy constructor, so that only the font differs. I'm not building a style from scratch and copying back the colour field by field, because the copy constructor carries every property over. A test should open a sample whose TextSize is "Medium" and check that the font size changed and the foreground colour stayed the same.

For the command line, the "FILE -" prefix is matched on ToUpper(), but the value is then taken from the upper-cased string. I'll keep the case-insensitive match and take the path with Substring from the original argument, so "file -C:\Data\x.xml" gives back the path exactly as typed.